The 12.8 room width is hard-coded as a bare literal in several position-to-room calculations in FloorControl and in PlayerControl. If the floor width ever changes, these copies can drift apart. Thumbnails and door/room indexes would then disagree, so the width needs a single named source of truth.

FloorControl turns an x position into a texture index in two places. One is at startup, to pick the thumbnail hidden behind the door. The other is on movement, with separate branches for negative and non-negative x. Both divide the offset by the literal 12.8f. PlayerControl repeats the same division when it works out which room to open, and it also hard-codes 3 as the number of room models. The half-width offset of 6.4 appears next to every division. I am leaving those offsets alone here, even though they are plainly tied to the width.

I will use a shared WIDTH constant in FloorControl and have PlayerControl read FloorControl.WIDTH and FloorControl.MODEL_NUM. I am not duplicating constants per class, because floor layout belongs to FloorControl. The value must stay 12.8f so the float division and int truncation give the same indexes, including the negative-x mirroring path. A check should confirm that positions on either side of room boundaries, both positive and negative, map to the same indexes as before.